When the program runs under Mono on Linux, the serial device list comes back empty, so no serial port can be picked to connect to a UAV. On Linux, every serial port the runtime reports should be listed as present.

GetPresent builds its list by walking SerialPortClasses and calling getPresent for each class. That code relies on the Windows setup API, which Mono on Linux does not have, so no devices come back there. The simplest source on Linux is SerialPort.GetPortNames. I treat every name it returns as a present device, and I do the check on Environment.OSVersion.Platform being PlatformID.Unix before the loop over SerialPortClasses so the Windows path is never touched there. Each port becomes a Device whose Description and DeviceId are the port name. Its Caption follows the "name (port)" pattern, which is probably what callers parse to get the port back out.

I need System.Linq for the Select. Callers that read other fields of Device may get nothing useful on Linux, so that still needs a look. A test would run under Unix and check that the list matches GetPortNames, with the Caption in that form.